The spacing calculator's cached state drifts from the data in two ways. A series that starts with a single point and then receives an evenly spaced block keeps a stale spacing value. After points are removed, the sort flag and spacing are left as they were. Both should reflect the actual remaining X values, so that later appends and consumers of these flags behave correctly.

In the append path, evenness of a new block is judged against currentSpacing. If exactly one point existed before (offset == 1), there was no spacing to record. So when an internally even block of at least two points arrives, currentSpacing still holds whatever it held before. The next append is then compared against a meaningless step and may wrongly mark the series uneven. I will set currentSpacing to the block's spacing in exactly that case. I must do this before the existing check that compares currentSpacing with spacing, so that the check does not fire spuriously.

In the remove path, DataIsEvenlySpaced and MinXSpacing are already recomputed over all remaining X. The comment claims sort order needn't change because removal can't unsort data. That is true for sorted data, but not the other way round: removing the out-of-order points can leave data that is now sorted, and the flag stays false. So I will recompute DataIsSortedAscending, treating a count of 1 or less as sorted. When the remaining data is even, I will also take currentSpacing from minXValuesSpacing, so later appends compare against the true step.

Tests should cover two cases. First: one point, then an even block, then a further append at the same step, and the series must stay even. Second: removing the only out-of-order point must make the data sorted again.